Account credentials are encrypted with a fixed key and IV, so the same credential always produces the same stored text. New values should come out different on every encryption, while credentials already stored in the old form must still decrypt.

Right now `AccountCredentialEncryptionService.Encrypt` runs AES-CBC with PKCS7 padding using the `_key` and `_iv` fields. Every call reuses that one IV, so equal plaintexts give equal base64 output. `Decrypt` reverses the same transform inside a try block. The test class already checks other services with `AssertFreshAndReadable` and an `OldForm` helper, and the TaxId test gives the pattern: encrypt twice, expect different output, and still read an old-form value.

I'll have `Encrypt` use an `IDataProtector` from `PerUserDataProtection.Provider` with purpose "RenlaRa:AccountCred:v1", and mark its output with a "dp:" prefix. Rewriting the AES code to pick a random IV would also work, but the protector gives authenticated output and matches how the TaxId side appears to work. `Decrypt` unprotects text that starts with the prefix. Anything else goes down the existing AES path, so old rows still read without a migration. Empty input should keep its early return. The new test needs to pin down three things: two encryptions of "alice@example.com" differ, both round-trip, and an old-form credential still decrypts to the same string.